The Bint tutorial panel still uses the old phase names. It tests for `BintPhase.Score` and `BintPhase.Reveal` in its seat-chip row, its banner switch and its window-action buttons. The phase set is now Pass, Window, Play, RoundOver and GameOver, and the other Bint code already uses these names. Until the panel is brought in line, it will not compile against the new set. Even if it did, trick counts, Ready chips, the "window" banner and the queen/ten buttons would not appear in the phases where they belong.

Today the panel builds each seat's chip row with phase checks. The trick count shows only when `g.Phase` is Play or Score. The Ready chip shows only when the phase is Reveal and `g.Ready[seat]` is set. The banner switch has a `BintPhase.Reveal` case that shows the window title and subtitle when `!g.Ready[0] && Asking(step)`. The queen/ten action block is guarded by `g.Phase == BintPhase.Reveal && !g.Ready[0]`. The enum now uses `Window` for the dealer-reveal/declare stage and `RoundOver` for the end-of-round state. The tutorial bot (`AwaitsMe`, `PlayRound`), the fixture helpers and the controller's `CanDeclare` and `Next` already use those names, so this panel is the one left behind.

The fix is a straight rename at each site: Score becomes RoundOver, and Reveal becomes Window. The comments change with them. I am not going to add compatibility aliases to the enum. The other callers have already moved to the new names, and keeping two names for one phase would let this drift happen again. The logic stays as it is. The minus chip has no phase guard. The Pass chip still needs `PassChoice[seat] != null`. The Window banner and buttons are still gated on seat 0 not being ready.

Any other `BintPhase` cases further down this file probably need a look, such as Pass and Play in the banner switch or any GameOver handling. For tests, I want a fixture at the Window phase (for example `Window(seats, seed)`) to show the banner and the enabled queen/ten buttons while seat 0 is not ready. A ready bot seat should show the Ready chip. At a `RoundEnd` fixture, each seat should show its trick count.